The remote-config and connection-status APIs are reached through nested types with unclear names such as Firebase.ir and Internet.it, plus members like emx and emw. Callers and tests must spell these names out, which makes the code hard to read and use. Give them descriptive public names: Remote.RemoteConfig for remote config and Internet.Connection for connection status. Behaviour stays the same.

Today the nested partial class ir inside Firebase holds the in-memory defaults, Update, the typed getters GetDouble, GetInt, GetFloat and GetString, and emx, which calls FirebaseRemoteConfig.ActivateFetched. Its private emw is the fetch callback, and it only activates when the task is neither faulted nor cancelled. A long row of static wrappers on Firebase (elo through ema, plus Connect) forwards to ir.Update or ir.emx. I want to rename ir to RemoteConfig, emx to ActivateFetched and emw to OnFetchCompleted, and to rename Internet.it to Connection. A compatibility alias would leave two spellings for the same thing, so I am doing a plain rename.

Because ir is partial and split across files, every partial declaration has to change together. If one is missed, the compiler quietly makes two separate classes. I also need to update every caller: the wrappers, the cached fetchCompleted delegate assignment, and the platform and internet tests. In GetFloat the extra (double) cast is probably redundant if DoubleValue is already a double, so I am dropping it, and the result should not change. The tests should keep the same assertions under the new names. Defaults set through RemoteConfig.Default answer after Connect, 2.5 comes back exactly as a float, a missing int key gives 0, and Status compares against Connection.WIFI or Connection.NONE.